After a PvE race finishes and the result screen's continue area is clicked, the test checks only the award: gold and the reward values. The Tester's experience should also raise them to level 2, and the level-up notice that follows the award should say so. Nothing checks that today.

Today the PvE race test logs in, opens the list, picks the first level, starts and flies it, waits 90 frames and shows the screen. It then clicks the BattleOverPanel's continue element, waits 90 more frames and takes the last show as the award. It asserts on 51504 "200" and 50874 with its value, but nothing about the player's level. The level-up comes after the award, so 90 frames is probably too short for it to appear in that last show. I'm raising that wait to 150 rather than adding a second click or show. The award assertions stay valid, because the award texts should still be in the same final show.

The new assertion is that the last show contains player "Player level: 2", since the earned experience takes the Tester from level 1 to 2. One thing to check: the level-up panel should not hide the award texts, and the later revisit check of stars and unlocks should still pass after the longer wait.